Two UI tests for the differences panel both begin with the same opening. The user clicks the Seq row, presses Ctrl+Shift+N to step to the first difference, and the test pumps the message loop after each input. Each test carries its own copy of that sequence, including a hand-written pump lambda and the click coordinates. This is pure test cleanup with no change in behaviour. The opening should live in one place so the two tests cannot drift apart, and any further test that starts from "at the first difference" can begin there without copying the lines again.

Right now CtrlShiftNSelectsTheNextDifferenceOnceFromTheSelectedRow and the test below it both do the same thing first. Each fetches the DifferencesPropertyPanel from the DifferDifferencesControl found in the host. Each declares a local Action pump that runs fifty rounds of Application.DoEvents with a 20 ms sleep. Each clicks the first column of the first data row at panel.Columns.GetRight(0) - 10, with a vertical offset of panel.Font.Height + 8 plus half a row height. Then each pumps, sends the Control_L/Shift_L/n chord, and pumps again. After that the two tests go their own ways. The first walks up the parent data of the focused row to build a path. The second uses FocusCellRow as x and clicks the cells around it.

The duplication is word for word. That is exactly where one copy gets a coordinate tweak or a different pump count and the other quietly stops testing the same starting state. The second test's comment already says "steps to x (Ctrl+Shift+N from the Seq row)", which shows the author thinks of this as a single named step.

I will pull the opening into a private static helper on the test class. It takes the DifferHost and returns the WndPropertyPanel, because both callers need the panel afterwards. I will also turn the pump into a static method instead of leaving it as a lambda. The second test keeps calling it after its own clicks, the Ctrl+O chord and Escape, so the local lambda would otherwise have to stay in that test just for those calls. A static method replaces every use of the local, and both lambdas can go. I considered a helper that also does the first test's parent walk, but only one test wants that, so it stays inline. Passing the panel in rather than the host would work too, but taking the host keeps the Find call inside the helper, and that is part of the shared opening.

The comment describing the click and chord moves onto the helper. The callers keep their own comments, which describe what they expect afterwards. The first test's comment still says the Seq row is clicked and Ctrl+Shift+N pressed, which stays true.

Order matters here. The helper has to pump after the click and again after the chord, exactly as before. Otherwise the focus change from the click may not have settled before the chord arrives, and the chord may not have moved focus before the caller reads FocusCellRow. The pump keeps the same fifty iterations and 20 ms sleep. Both helpers are static and, besides each other, use only IOConfigJobsTests, Find, Application and Thread, which the tests already call in static form, so nothing else needs to change.

No new test is needed. The existing assertions are the check: the selected path in the first test and the empty typed text in the second. They should pass exactly as before. If either changes result, the helper has drifted from the inline sequence it replaced.